Access rights read from a host's own security descriptor do not display. WksHostRights and WksSessionRights built from such an entry use WksHostSpecificRights and WksSessionSpecificRights as their specific-rights key. The parser only looks up rights under the exact key it is given, so no rights are listed and the summary falls back to "Special". These entries should be named with the ordinary host and session rights, so users see meaningful rights for hosts and sessions.

ParseAccessRights strips a trailing "General" from the rights key. It then filters m_Rights on RightTypeName equal to the result, on IsSpecific, and on a non-zero BitMask. The summary method does the same stripping. It returns "None" for a zero mask, the exact general right if one matches, otherwise the largest matching one plus ", Special", else "Special". A rights object built from a host descriptor entry carries a key like WksHostSpecificRights. No m_Rights entry probably uses that RightTypeName, because those rights are defined under HostRights and SessionRights. So nothing matches and the user sees "Special" or an empty list.

I could add duplicate right definitions under the new key names, but that doubles the table and lets the copies drift apart. I'll map the names at lookup time instead, with a small Kind helper. It is a Regex replace anchored on ^Wks(Host|Session)SpecificRights$ that yields HostRights or SessionRights. I apply it to the derived kind in both methods, and to specificKey when it is non-null, since a null key must stay null. The anchors mean other keys pass through unchanged. I need to check that Regex is imported in this file.

Tests should cover three things. A WksHostSpecificRights key lists the same rights as HostRights, and the session key does the same with SessionRights. A null specificKey is accepted. Unrelated keys, and keys with a "General" suffix, resolve as before.